The button settings window misreads the active profile slot whenever byte 0 of the profile data has other bits set in its low nibble. A value such as 0x2B should mean slot 3, but today it is not recognized as slot 3. When the device reports a slot change, those other flag bits get wiped, and the slot re-sent to the mouse can be out of range. Separately, Cancel can leave an applied value on the device if the user then edits that byte back to its saved value. Slot handling should touch only the slot itself, and Cancel should fully revert the device.

Everywhere this window deals with the active slot, it formats BProfileData[0] as two hex digits and works on the second character. The HID handler compares that digit with the slot number reported in HIDData. On a match it restores bytes slot+1 and slot+6 from BProfileRawData. Otherwise it builds a new byte from the high digit of P4 plus the slot digit and writes it to the working, baseline and global copies. The close handler and the Apply path both send that same low digit as the slot in the 0x0F/0x01 feature report.

The slot only needs values 0 to 3, so it fits in the two low bits. Treating the whole low nibble as the slot breaks as soon as bit 2 or bit 3 is set. With 0x2B the digit is "B", so a report of slot 3 never counts as "already active" and the restore branch never runs. The replace branch then writes 0x23 and drops the 0x08 bit. On close or Apply we send 11 as a slot number, and the mouse cannot have meant that. The fix is to read the slot as BProfileData[0] & 0x03 and to write it as (old & 0xFC) | slot, leaving bits 2 through 7 alone. I could keep the string approach and strip the digit down to its two low bits, but string slicing is what caused this, so I'd rather do plain masking. P4 is still captured before any writes. Parsing it back with Convert.ToByte(P4, 16) keeps the replacement based on the value as it was when the report arrived, and that value equals BProfileData[0] at that point.

Cancel has a separate gap. It pushes a byte back only when BProfileData differs from EEPROM.EEPROMAddress.ProfileData. Apply never updates that global copy. Apply probably records what it sent in BProfileRawData, which still needs a look. Suppose a user applies a new value and then edits the working byte back to the cached value before cancelling. The working copy now matches the global one, so Cancel skips that byte and the device keeps the applied value. The condition should also fire when BProfileRawData[i] differs from the global copy. The doc comment should say that both copies are checked. The write-back itself stays the same: the global value goes into BProfileData[i] and is sent with SetFeature.

Edge cases to check. Byte 0 itself goes through the Cancel loop, and the new condition may now send it in more cases. That is intended, because it reverts an applied slot byte as well. Slots reported outside 0 to 3 still fall through the switch untouched. Masking with 0xFC keeps the high nibble exactly as the old code did, plus bits 2 and 3.

The VENTUS and FVENTUSX windows carry the same string-digit slot switch and the same Cancel comparison. They need the same two fixes so the models behave alike. The code comments that describe the "low hex digit" must now say "two low bits". The example for the re-send should use 0x2B to make the difference visible.

For tests, I'd pin down several cases. With byte 0 at 0x2B and a reported slot of 3, the restore branch runs and byte 0 stays 0x2B. With the same byte and slot 1, all three copies become 0x29. Close and Apply send 3 for 0x2B. A byte that was applied and then edited back to its cached value is still written back to the device on Cancel. A byte that was never touched is not written back.